On the attendance page's by-class grid, parents see each class's figures but no overall rate for the chosen semester. They want the grid's footer to show one overall rate: periods present out of periods possible across all classes. That gives them a single attendance figure to read.

The by-class grid on attendances2.aspx probably lists each class with its own counts, with no total row. I want the footer to say "Overall" with a percentage, placed under the Possible column and leaving the first three footer cells empty. The rate has to be a ratio of sums: total present divided by total possible. An average of the per-class percentages looks easier but gives the wrong result. For student 2001 in semester 1, English and Mathematics are each 2 of 3 and Science is 0 of 2. Summed, that is 4 of 8, which is 50%. Averaging the class rates would give about 44%.

If no periods are possible, the division must not fail. Showing nothing there is probably the best choice. The number should keep one decimal place. Depending on the server culture, the separator may be a dot or a comma, and there may be a space before the percent sign.

The test signs in as the parent, opens the page for student 2001, and posts back with semester 1 and the refresh button. It then matches the footer row markup with "Overall 50.0 %". The pattern allows either decimal separator and an optional space, so it pins down the summed ratio, the column position and the one-decimal format.